Tests need to restart the app on the same device while keeping its server state and its app data folder, so that they can check things that should survive a relaunch, such as a remembered sign-in. Today each RunningApp builds a fresh server and then stops it on dispose, so a second start cannot reuse anything from the first.

At present the RunningApp constructor always opens a TcpListener on a loopback port, sets up a new server and starts a device. Dispose then disposes the Device and calls Server.Stop(). Because of this, a test has no way to simulate the member closing the app and opening it again against the same backend. I am going to let the constructor take an optional earlier RunningApp. When one is passed, I dispose its device, keep its Server, start a new AndroidDevice and return early. The DataFolder is a static path per process, so the app data stays where it is.

The difficulty is ownership. Both instances will go through Dispose, probably via nested using blocks, and the server has to stop only once. So I mark the earlier instance with a _handedOn flag, and its Dispose then skips Server.Stop(). That leaves the newer instance responsible for stopping the server. A test should sign in, restart through the new constructor, and confirm that the remembered sign-in goes straight to home on that same server.